When a unit of activity lists the same activity twice, building its simple property dictionary throws, because both entries end up under the same "Activities[n]" key. Every activity should get its own positional key, so summaries with repeated activities work and show all entries.

Right now the loop over this.Activities builds each key from Activities.ToList().IndexOf(act). IndexOf returns the first match. With { "Restaurant", "Traiteur", "Restaurant" }, the third entry maps back to "Activities[0]", and Dictionary.Add throws on the duplicate key. Calling ToList on every pass also copies the whole sequence each time, so the loop is quadratic. I could switch to a for loop over a materialized list, but Activities is enumerated as a sequence here. Keeping the foreach and counting the position in a local index that I increment per item is the smallest fix. It gives each item its enumeration position whether or not values repeat, and it drops the repeated ToList.

Unique lists keep the same keys they had before, since the first match is then the true position. The summary test should use a list with a repeated value and check that dict["Activities[1]"] is still "Traiteur" and that dict["Activities[2]"] is "Restaurant".